Column rights for a user other than the current one cannot be looked up by a lookup column's name. Asking for "Account" on Contact ignores a right stored for the lookup column (set via "AccountId"). It should report that right, since callers commonly use either name.

When the user is not the current one, GetEntitySchemaColumnRightLevel fills LoadedColumnRightLevels for that user id. It keys each entry "SchemaName.ColumnValueName": the CanEdit defaults use entitySchemaColumn.ColumnValueName, and the stored rows use GetEntitySchemaColumnValueName. A lookup column therefore lives only under "Contact.AccountId", and a query by "Contact.Account" never meets the stored CanRead. I am not rewriting every caller to convert names first, because the cache is the one place both spellings can be served. So the CanEdit defaults get keyed by entitySchemaColumn.Name. When a row's subject column is a lookup, I also store its level under "Schema.Name", resolving the column by SubjectColumnUId. I read that uid once into a local. The schema item lookup is null-conditional in case the schema is gone, and I still need to check how keys missing from the cache are handled on return. The summary comment must list the second key form.

The test should use two freshly logged-in users and make Contact administered by columns. It gives the reader CanRead on "AccountId", then queries by "Account" in both directions. Asked about the other user, the reader gets CanEdit; asked about the reader, the other user gets CanRead. This shows the key matches and that entries stay per user. Column administration must be switched off afterwards, even when the test fails.